When the player has cards selected and the game can't pass, the tutorial asks about the draw-pile button as a separate "draw" act. The take and match buttons are asked as a discard with a draw choice. The draw-pile button should be asked the same way, so one tutorial step can allow or block all three consistently.

In the button refresh, the tutorial gate is asked once per button. Take-from-discard and match already ask with TutorialAct.Discard, differing only in the DrawChoice (DiscardPile or None). The draw-pile button asks with TutorialAct.Draw unless game.CanPass, in which case it asks Pass. A turn here is really one act, discarding the selection and then drawing, with the source carried by DrawChoice. So a separate Draw act duplicates information DrawChoice already holds, and a step that expects a Discard with DrawPile probably never matches what this button asks, greying it out. I'll pass TutorialAct.Discard with DrawChoice.DrawPile and keep the Pass branch as it is.

The other option is to keep Draw and teach every gate to accept it, but that spreads the special case across the tutorial steps. If Draw goes away as an enum member, its other uses and the scripted steps still need a look. A test should check that a step allowing Discard with DrawPile leaves drawBtn interactable when CanPass is false, and that Pass is still the act asked when CanPass is true.